In EnemyX1SmallCarBlue, ChangeCannonAngle uses the opaque locals num and num2 for the target angle and the wrapped angle difference. The comment explains the logic, but the names do not. Rename them so the method reads clearly, with the cannon's turning behaviour left exactly as it is.

ChangeCannonAngle gets the target direction from SaitamaUtil.getAngle(base.transform.position) into num. It then stores num minus bulletAngle in num2 and adds 360 until num2 is non-negative. It also brings bulletAngle into range. If num2 is under 180, bulletAngle grows by SPEED_BULLET_ROTATE. The comment above already describes this counter-clockwise check, but the code refers to num and num2, so the reader has to map the comment onto the variables by hand.

I'll rename num to targetAngle and num2 to angleDiff everywhere they are used: the subtraction, the while loop that adds 360, and the comparison against 180. I'm choosing a pure rename over restructuring the normalization. The goal is readability without changing behaviour, and rewriting the loops would risk subtle changes in the wrapping. No other file needs to change. Any test should confirm that the per-frame rotation direction stays identical for differences just below and just above 180.